The test host class that sets up fake layers, writes the plugin ini and state file, and reads the plugin log has a private helper for building multipart geometries. That helper is named the same as the System.IO path utility. Because of the clash, every file-path call in the class has to spell out System.IO.Path in full, which is noisy and easy to get wrong when new path handling is added. I want the geometry helper to stop shadowing the standard path type, so that plain Path.Combine works again. Fixture behaviour must not change.

Right now the host class declares a private generic method Path<T> that takes a MultipartBuilder, adds one part built from a flat array of x/y pairs, and returns the builder. Lines and Areas use it to build their sample geometries: a three-vertex polyline in WebMercator and a three-vertex polygon in Wgs84. The class also works with the file system. It creates the RenvaLio folder, points StateFile at arcgispro_3dmc_app_state.ini, and opens arcgispro_3dmc_log.txt in Log(). Each of those calls is written as System.IO.Path.Combine.

The full qualification is there because inside this class the simple name Path refers to the method group first. A bare Path.Combine would not resolve to the System.IO type, so every call site carries the namespace prefix. It works, but it hides intent. Anyone adding another file path has to remember the trick or hit a confusing compile error.

I could keep the method name and add a using alias for System.IO.Path. That still leaves two meanings of Path in one file and just moves the confusion around. The cleaner fix is to rename the geometry helper, because the name Path never described it well anyway. It appends one part to a multipart builder, which can be a polygon ring and not a path at all. WithPart reads naturally at the call site, as in WithPart(new PolylineBuilder(...), ...).ToGeometry(), and says that the builder comes back with a part added. It is private, so nothing outside this class can depend on the old name.

Alongside the rename, the three System.IO.Path.Combine calls become plain Path.Combine: the directory creation, StateFile, and the log stream. I need to check that the file already imports System.IO. It probably does, since File, Directory and FileStream are used unqualified. If it does, Path resolves to System.IO.Path once nothing in the class shadows it. I also need to check that no other class member, nested type or using alias named Path takes over the name. Apart from that, the rename touches only the method declaration and its two callers, Lines and Areas.

There are no behaviour edge cases here. The helper body stays the same: it still pairs coordinates with Enumerable.Range over xy.Length / 2, so an odd trailing value is still ignored. The combined paths keep the same segments. One subtle point is that the static initializers for Lines and Areas run in declaration order and call a static method, and renaming that method does not affect the order.

For verification the main check is that the project compiles. The existing tests should pass without changes, because the fixture geometries, the state file location and the log reading are unchanged. If I wanted to pin something down, the most useful test would be that Lines and Areas still come back with three vertices at the expected coordinates in their spatial references, and that StateFile still ends in RenvaLio/arcgispro_3dmc_app_state.ini under Folder.